The scroll bar info structure exposes its bar rectangle as a position-and-size rectangle, but Windows fills it with left, top, right and bottom edges. Callers reading width or height get edge coordinates instead. The field should describe the edges honestly, without needing System.Drawing.

Today rcScrollBar is a System.Drawing.Rectangle, and that is the only reason the file needs System.Drawing. Both the native RECT and Rectangle are four ints laid out in a row, so marshalling fills the field without error. The meaning is wrong, though. X and Y hold left and top, but Width holds the right edge and Height holds the bottom edge. Anything that reads rcScrollBar.Width or Bottom gets a wrong number with no sign that it is wrong. I could keep Rectangle and tell callers to treat Width as right, but the property names would keep misleading people.

So I'm adding a small nested RECT with sequential layout and int fields left, top, right and bottom. The field's size and order stay the same, so the interop call is unaffected. Any code that uses rcScrollBar's Rectangle members will no longer compile, and I still need to check those uses and rewrite them to compute the size as right minus left and bottom minus top. A test should pin down that the structure's marshalled size is unchanged and that the size computed from the edges matches the real bar.